Several enum members in the PKCS code carry single-letter names such as SubjectIdentifierType.B and .C and AsnTag.M, .L, .Q and .R. Nobody can tell from reading the code which CMS identifier choice or which ASN.1 universal tag is meant, so code like the recipient-info parsing is hard to review and to check against the specification. These members should get descriptive names, with the encoding and parsing behaviour left unchanged.

In this recipient-info class, Version returns 2 when recipientId.Type is SubjectIdentifierType.C and returns 0 otherwise. Parse checks the outer tag against AsnTag.M. GetElementToParse creates a SubjectIdentifier of type B for index 1 and of type C for the context-tagged 0x10000 case, then offsets later fields by 2 for B and by 1 otherwise. Read against CMS, B is issuerAndSerialNumber, C is subjectKeyIdentifier (the one that forces version 2), A is the originator public key, and M is SEQUENCE. So I rename them IssuerAndSerialNumber, SubjectKeyIdentifier, OriginatorPublicKey and Sequence. Every use has to move together: the signer-info class, SubjectIdentifier itself (H becomes OctetString), the tagged-hash code (R becomes GeneralizedTime), and the signing-time attribute (Q becomes UtcTime). L becomes SetOf, and KeyAlgorithm.C becomes Dsa, since it picks the DSA signature OIDs. Probably other files use these members as well, so I need to search the project for them.

I rename the members rather than adding aliases so that no opaque names are left behind. The underlying values must not change, because nothing here should alter the bytes that get encoded. A test should round-trip recipient infos of both identifier kinds, checking versions 0 and 2 and the field offsets, and should confirm that the encoded output matches the output from before the rename.